The menu UI script has accumulated small redundancies that make it noisier than it needs to be. Button references are reached through an extra `.gameObject` hop before toggling or checking visibility. A constant label is written as an interpolated string with nothing interpolated. The chapter number goes through a one-use temporary. The same kind of clutter exists across the project. I want these spots tidied so the code reads plainly and no longer trips analyzer warnings. Nothing the player sees or hears should change.

In the menu script, `dailyRewardBtn`, `soundOnBtn`, `soundOffBtn`, `musicOnBtn` and `musicOffBtn` are used only through `.gameObject.SetActive(...)` and `.gameObject.activeInHierarchy`. The tidied code calls `SetActive` and `activeInHierarchy` on them directly, which means these fields already hold GameObject references. Calling `.gameObject` on a GameObject just returns the same object, so dropping it changes nothing. The ready-to-claim label `$"抽取奖励!"` has no placeholders, so a plain literal is equivalent. The chapter label computes `CurrentChapter + 1` into a local that is used once. Inlining it is safe because the addition stays parenthesised, so it is still added numerically before the string concatenation. That keeps the 1-based display described in the comment and avoids concatenating "0" then "1".

I am applying the same pattern in the other files. I remove the unused `p1`/`p2` locals, the single-use `result` and `shaking` locals, and the doubled parentheses around `CR_RemoveOldLevel()`. I also drop the second `(float)` cast in the piece-left ratio. That ratio is still computed in floating point because the left operand is cast to float, so a value like 450 of 1000 still gives 0.45 and not 0. I am not touching anything that would change logic or timing.

A test should check the visible behaviour in both states of each toggle. The daily reward text should read "抽取奖励!" when `CanRewardNow()` is true. The chapter label should show the chapter number plus one. The sound and music buttons should flip correctly for both the on and off states, and the piece-left percentage should still be fractional.